Two small wrapper methods in the measurement operation code, the overload and capture-failed auto-attenuation calculators, store a result in a local variable only to return it on the next line. Tidy them so the intent reads directly, without changing what they return.

Right now CalcAutoAttenValueOverload and CalcAutoAttenValueCaptureFailed both call CalcAutoAttenOverload with the given peakAvgAndAtten, put the AttenAndMaxPowerValueResult in a local named attenAndMaxPower, and then return that local. The variable adds nothing: no logging, no checks, no changes to the value. It only makes the methods longer and hints at work that never happens. Returning the call directly says the same thing more plainly.

I am deliberately not going further, for example by merging the two methods or making the capture-failed path call the overload method. They probably exist as separate entry points for different status cases, and callers probably depend on them. Keeping both with the same body preserves the behaviour and leaves room for them to diverge later. Nothing else needs to change. Existing tests of the auto-attenuation paths should still pass unchanged. At most, a test could confirm that both methods return whatever CalcAutoAttenOverload produces for the same input.